The viewer misbehaves in several edge cases around capture, recording and playback. If the raw file cannot be created or written, there is no clear error. When the camera drops out mid-capture, the app does not reconnect cleanly. Stop can close the camera while the data thread is still reading. Closing the window during capture leaves the camera running and the recording unclosed. The live view can draw a half-updated frame. Elapsed-time labels are wrong at exactly one second or one millisecond. Each of these should fail cleanly or show the correct result.

The recording path builds a file name and then opens a FileStream in FileMode.Create with no guard. A bad folder, missing permission or locked file throws straight out of the start path. I want the open wrapped so a failure logs "-E- RAWファイルを作成できません", clears bSaveToRaw and returns, and capture goes on without recording. The write path already catches a failure and closes wRawFs, but it says nothing. I'll add "-E- RAWファイルに書き込めません" there so the user knows the recording stopped.

The display loop clears bDataRequest and bDataReady and then dispatches a UI delegate that reads copiedImage. Its own comment admits the data thread can start refilling copiedImage while the delegate is still drawing, which gives torn frames. I could hold the flags until the delegate finishes, but that means a callback from the UI thread and a slower pipeline. It is simpler to clone copiedImage into a local byte[,] before clearing the flags and let the delegate draw from that clone. One frame-sized copy per refresh is cheap.

On stop, the handler gives thread_data a fixed 100 ms to see bStopping and then stops and closes the camera. If ReadData takes longer, the camera is torn down under it. I'll keep the initial sleep and then spin in 1 ms steps while bCapturing and bRunning are both true. thread_data clears bRunning once it sees bStopping, so this is the handshake I need. I'll also only raise bStopping when something is actually capturing or playing, so a stray stop cannot leave the flag set for the next session. When ReadData itself fails, thread_data already calls close_camera. But it leaves bOpened set, so I'll clear bOpened and raise bStopping there, letting thread_connect see the camera as gone and reconnect. On window close the thread loop exits. If bRunning is still true at that point, it should stop the camera, close USB and close the raw file so the recording is flushed.

For playback, targetTime = 0 is done after readHeader. readHeader or what it sets up probably depends on targetTime starting at zero, or may set it, and a reset afterwards would undo that. I'll move the reset next to the decoder reset, before the header is read. In the decoder, the comment says a partial word from the previous block is dropped, but only byteCnt is reset. I'll also reset prevData so leftover bytes cannot leak into the next block.

The time formatter splits microseconds using strict greater-than tests. So a value of exactly 1000_000 skips the seconds branch, and exactly 1000 skips the milliseconds branch. Both boundaries are then shown in a smaller unit instead of "1s" or "1ms". Changing both tests to >= fixes this without touching the zero-padding logic.

Tests should cover the formatter at 999, 1000, 999_999, 1000_000 and the documented 1234567. They should check that a raw file in an unwritable location logs the error and capture continues without recording. Stop during active capture should not return before bRunning is false. Stop with nothing running should leave bStopping false. A simulated ReadData failure should end with bOpened false so reconnection happens. Whether every caller of close_camera copes with bOpened now changing inside thread_data still needs a look.